When a return shipment is requested, the label GIF and its HTML page are still written into ShippingLabelFolder, mixed with ordinary outbound labels. Return-shipment labels should go into ReturnLabelFolder so users can find and handle them separately.

Right now the caller's InternalFireRequest stores the FireRequest result in InternalResponse. The response object is built from that caller and copies only InternalResponse. Its label-extraction routine always takes p.ShippingLabelFolder. Once the request has been sent, nothing records whether it asked for return service. So the response side cannot tell a return shipment from a normal one.

I'll have the caller hold an internal flag next to InternalResponse. I'll set it in InternalFireRequest from rec.IFReturnShipment.ReturnShipType, true whenever the type is anything but NoReturnService. The response constructor copies the flag, and extraction picks ReturnLabelFolder when it is set. I take this from the request record, not the ShipmentResponse, because the response probably doesn't clearly say the shipment was a return. Open points are a null ReturnLabelFolder (treated as an empty string, like the existing folder) and a null IFReturnShipment, which would throw and needs a look. The receipts still go to HtmlDocumentFolder. Tests should confirm that labels for a return type land in ReturnLabelFolder and that NoReturnService keeps ShippingLabelFolder.